In the loop that sorts corporate-action codes into splits and dividends, the local holding the semicolon-wrapped code is called "action2". The name says nothing about what the variable holds, which makes the exact-match lookup harder to follow. It should get a name that describes its content, with no change in behaviour.

For each entry, the loop wraps aParams[i] in semicolons and stores the result in action2. It then checks whether ";" + SPLIT_CODES, and otherwise ";" + DIVIDEND_CODES, contains that string. The comment above it explains why the wrapping exists: it makes the lookup an exact code match, so "SP" does not hit inside "SP.RP" and "CD.CN" does not hit inside "CD.CN15". The name action2 hides this. It reads like a second action, not the delimited form of the code. I am renaming it delimitedCode, so the name matches the comment and the two Contains calls.

This is a pure rename of a local inside one method. The split and dividend branches, the Int32.Parse and Double.Parse calls, and SetDetail all stay exactly as they are. Nothing outside the method can refer to the variable, so no other code needs to change. An existing test that feeds codes like "SP.RP" and "CD.CN15" should keep passing and keep pinning down the exact-match behaviour.